The form class in the N_Qu namespace has many methods that each finish by disabling a run of picture boxes (the pictureBox13xx, 14xx and 15xx controls) and then end with a bare `return;` statement before the closing brace. These are void methods with nothing after the return, so the statement is redundant and clutters every handler in the file. Analyzers and reviewers flag it, and it makes the repeated blocks harder to read. The wanted outcome is the same methods without the trailing redundant returns, with behaviour exactly unchanged.

In this file, every one of the methods I am looking at ends the same way. It sets Enabled to false on a sequence of picture boxes, such as pictureBox1313, pictureBox1413 and pictureBox1513 in one group and the 14, 15 and 16 suffixed groups in others. Then comes a blank line, a `return;`, and the closing brace. These bodies have no value to return, so the methods are void, and the return sits as the last statement of the body with nothing after it that it could skip.

The cause is just a habit of writing an explicit return at the end of every routine. It has been copied into dozens of near-identical methods. The statement does nothing, because control already leaves a void method when it reaches the closing brace. Its only effect is noise: a blank line and a return in every method. That makes the tail of each block look as if something important happens there, and it trips the redundant-jump-statement check in common analyzers.

What I want to do is delete the trailing `return;` and the blank line before it, and touch nothing else. The repeated blocks of Enabled assignments suggest a bigger refactor. That could mean a helper that takes a set of controls, or a loop over the picture boxes by name. It is tempting, but it would change how the controls are found and would turn a purely mechanical cleanup into a behavioural review. I keep this step narrow so it can be checked by eye. Any consolidation of the disable logic can come later, as a separate piece of work.

The one edge case I have to respect is a return that is not in tail position. If any method had a `return;` inside a conditional, or followed by more statements, removing it would change control flow. In every spot I am editing, the return comes directly after the last Enabled assignment and directly before the method's closing brace, so there are no such cases. I also need these methods to really be void. A non-void method could not end with a bare return anyway, so the compiler would already have rejected that. Before I finish, it is still worth a quick search of the rest of the file and the project for the same pattern, so the cleanup is applied consistently.

Nothing else needs to change. No signatures, event wiring, designer code or XML doc comments are affected. The summary comments above each method stay where they are. No callers depend on anything here, because the observable behaviour of each method is the same set of assignments in the same order.

Testing is mostly a matter of confirming nothing moved. The project has to build cleanly. Each affected handler should still leave exactly the same picture boxes disabled as before. If there is any UI or form-level test that triggers these handlers and checks the Enabled state of the listed controls, it should pass without modification. If no such test exists, a small check would pin the behaviour down. It would invoke a couple of the handlers on a constructed form and assert that, for example, pictureBox1314, pictureBox1414 and pictureBox1514 end up disabled.